The catalog query classes use awkward local names like iQueryCall, and this one also carries a redundant cast to IResultTransformer. These make the queries harder to read. Tidy the naming and drop the needless cast. The queries must behave exactly as before.

This query builds an HQL string that matches on sku and requires product.ParentProduct IS NULL. It stores the IQuery in a local called iQueryCall. It binds "sku" to _sku, or to an empty string when _sku is null, because "= NULL" never matches. It then sets an AliasToBeanResultTransformer for ProductIdDto and returns List<ProductIdDto>(). The name iQueryCall only echoes the type and reads badly. The explicit (IResultTransformer) cast is noise, because AliasToBeanResultTransformer already implements that interface. The sibling sku/variantSku query already passes the transformer without a cast, so this one can match it.

I'll rename the local to query and remove the cast. The null-to-empty-string handling stays unchanged. Related cleanups touch the sibling classes the same way: that query gets the same local rename, MultipleProductQuery's constructor parameter becomes productIds, and the dafinition misspelling in DefinitionTreeViewByCategoryIdsQuery becomes definition. These are pure renames, so no public signature changes beyond parameter names. Callers that use named arguments for those constructors would probably need a look. Existing tests should pass untouched. A test could still pin down that a null sku returns only products whose sku is an empty string.